The balance-report tests cover the 仮受金 report but have nothing for the per-customer 前受金 balance report (H7B00). We have no check that it opens from the menu, totals only the 前受金 account for each customer across carried-over and in-period movements, and can print through 印刷等 to a PDF. I want an end-to-end test that seeds two customers with 前受金 movements and an unrelated 仮受金 row. It should confirm each customer's row shows the correct carried-over amount, receipts, transfers, refunds and closing balance, and that a non-empty PDF is written. Regressions in this report currently go unnoticed.

The balance-report tests already have a helper, CalculateAndCopy<T>. It launches a BalanceFormBase-derived screen through Part008Tests.Launch, presses 集計開始, selects all rows, copies them as tab-separated text and then closes the form. The existing test uses it for the 仮受金 report. It checks the last row for customer 000001 with seven columns, carried over through 差引残高. Nothing exercises H7B00, the 前受金 counterpart, and nothing drives the print path of any balance screen.

The data part is simple. With Part008b2Tests.InDataArea I insert two customers into PelrinixTokuisaki and four PelrinixKariMaeIdo rows. 000001 has 300 on account 7001 dated 20240115, before the period. It also has 100 inside the period, computed as IntDate.Today.AddDays(-5), with the type flag set to 1, which is the 売掛金振替 movement. 000002 gets 400 on 7001 inside the period and 999 on 7000. That 7000 row is the 仮受金 account and must not show up. If it leaked in, 000002's receipt column would not read 400. The expected rows follow: 000001 is 300, 0, 100, 0, 100, 200 and 000002 is 0, 400, 0, 0, 0, 400. There are six columns here, one fewer than the 仮受金 report, because the header comment lists no separate 前受金振替 column. I assert the second-to-last and last lines, so the test assumes the view sorts customers by code and has no trailing total line. That is probably the case, given how the existing test reads its last line, but it needs a look.

Printing is the awkward part. The form has to be open when output runs, and CalculateAndCopy closes it itself. Rather than copy the helper, I give it an optional Action<T> beforeClose that runs after the rows are copied and before form.Close(). The existing caller passes nothing and behaves as it does now.

Inside the callback I want the same output path 印刷等 uses, without a modal dialog the test cannot answer. The controller sits in a private field, m_Controller, on BalanceFormBase, so I read it by reflection. From it I build a BalanceOutput from the form, its ClientProcessInfo, SysInfo, Condition and Targets, passing null for the second argument. I then take the non-public OutputConditionDialog property declared on PelrinixOutputControllerBase, also by reflection. On that dialog I set the method to OutputMethodType.PdfFile, the header type to OutputType.Pdf and the file path to the pdf path that InDataArea supplies, then call output.Output(form). Making those members public just for a test would widen the production surface, so reflection in the test is the smaller cost. It does tie the test to the names m_Controller and OutputConditionDialog, and a rename will break it at runtime, not at compile time. I still need to confirm that Output does not show the dialog modally when it is set up like this. If it does, the test would hang.

The test then asserts that the PDF exists and has nonzero length. That is enough to show rendering went through end to end. Parsing the PDF content would be fragile. The file needs System.IO, System.Reflection, and the Pelrinix.Common, UITools and OutputTools namespaces for the output types.

The test pins down several things. H7B00 launches under its program ID. Only account 7001 counts. A movement dated before the period feeds the carried-over column and not the in-period ones. Type 1 lands in 売掛金振替 and in 振替合計. A customer with no opening balance still gets its own row. The same screen can produce a PDF. The date "inside" is relative to today, which keeps the test stable whatever period default the screen picks. That assumes the default period covers the last five days, which is probably true but needs checking.